The two version-check click handlers on the main form force their code values through an explicit long conversion before checking the registry. That cast looks unnecessary and clutters the calls. The handlers should read plainly and report exactly what they report today.

Both OnCheckDefaultVersionClick and the handler above it decode three strings and call CheckRegistryAndNotify. Each passes SubtitleText and either ActiveCode or DefaultCode wrapped in a (long) cast. If the values already match the parameter type, or widen to it implicitly, the casts add nothing. They can also hide a real type mismatch, because an explicit cast stops the compiler from flagging a narrowing or unrelated conversion. I'd rather drop them and let the compiler check the match. The same tidying fits the temporary subkey variable in RegistrySettings, which can be inlined into the OpenSubKey call.

Before I drop the casts, I still need to check the declared types of ActiveCode and DefaultCode and the last parameter of CheckRegistryAndNotify. If the parameter is long and the values are long, or an integer type that widens to it, nothing changes. If the parameter is narrower or a different type, removing the cast breaks the build or picks another overload, so that needs a look. A test should pin down that each handler still passes the same numeric value and shows the same notification.